The WCAG non-text content check currently reports nothing about annotations or form fields, because its annotation alt-text and form-field tooltip sub-checks are turned off. Those results should appear in the aggregated outcome again, so documents with undescribed annotations or fields get flagged.

Right now the non-text content aggregation, whose Id is WCAG2NonTextContent, has all four of its sub-checks commented out, both the using aliases and the AddResult calls. That means its constructor registers nothing. I want to bring back NonTextCheck3, which is AnnotationAltTextCheck, and NonTextCheck4, which is FormFieldHasTuCheck. The PDF/UA alt-text profile and the language-of-parts aggregation are being turned back on in the same way, so these check classes are probably meant to be usable again. The figure and formula checks, NonTextCheck1 and NonTextCheck2, stay disabled. I still need to confirm whether those two are ready before touching them.

The fix is just to uncomment the alias and the matching AddResult call for the two checks. That keeps the same pattern the file already uses, rather than adding new registration code. The namespace names GNwL7540pve4mmPU3u16 and QIIWc04kHSBYKVapDwXe are unclear, so I have to check that they resolve and that both classes have parameterless constructors. A test should pin down that the aggregation now holds exactly these two child results. It should also show that an annotation without alt text and a form field without TU both surface under this WCAG criterion.